When the session collection is reset, the audiogram legend rebuilds its curves in gray every time. An override colour set earlier is lost, so the curves come back in the wrong colour. The rebuilt curves should keep the override colour whenever one is set.

On a Reset action the handler clears m_curves. It looks up the session entry whose TestId matches m_testId. For each AudiometryCurveData in that entry it wraps a new AudiogramCurveViewModel in an AudiogramLegendViewModel with Color set to Colors.Gray. The existing comment admits that any OverrideColor set before the reset is dropped. That is the bug: after a reset the legend no longer matches the colour the caller picked.

The simplest fix uses the stored m_overrideColor when it has a value and falls back to Colors.Gray when it is null. This keeps today's behaviour for callers that never set an override. I should probably check that the OverrideColor setter writes m_overrideColor and recolours existing curves, so that both paths agree. The comment needs updating as well. A test should set an override, raise Reset and expect the new curves in that colour. It should also check that they come back gray when no override is set.